A manager has no way in the app to file a resignation on behalf of an employee they pick. They should be able to search for that employee by name, choose one, and submit a resignation that reaches that employee's requests. This would mirror the other assign-on-behalf forms.

The service interface already has RequestResignation, which files a resignation for whoever the model names, and SearchEmployeesAsync, which returns an array of employees the signed-in user may file for. The new assign-resignation view model probably wants an "add" style call and a list of employees for its picker. I'll add those as default interface members that delegate to the existing methods: AddResignationAsync forwards to RequestResignation, and SerachForemployee awaits SearchEmployeesAsync and spreads the array into a List. That way no implementation of the interface has to change. The second name is misspelled, but I keep it as the callers expect it, and its doc comment says what it does.

The test should sign in as the manager, search "omar", pick the single result, and submit with no alerts. Signing in as the employee should then show exactly one request whose English type text is "Resignation".